The test fixture class builds its expected date string from two separate identical DateTime literals, one for the date part and one for the time part. Other tests need that same timestamp as a DateTime. It should be defined once so tests share one consistent value.

Right now `Date` is assembled by constructing `new DateTime(2012, 3, 5, 14, 30, 0)` twice inline, calling `ToShortDateString()` on one and `ToShortTimeString()` on the other, with two spaces between. The value is correct, but the moment is repeated. Anything else that needs the timestamp as a DateTime, probably a stub file's write time or the fixture's coded date, would have to repeat the literal a third time, and the copies could drift apart. I'll pull it into a single `Coded` field and derive `Date` from it. Because `Coded` is declared before `Date`, static initialization order guarantees it is set when `Date` is computed.

I'm making `Coded` private for now. The other changed files probably show whether code outside this class needs it. If they do, I'll widen its visibility. The formatted string still depends on the current culture, exactly as it does today. A test should confirm that `Date` matches the short date, then two spaces, then the short time of 5 March 2012 at 14:30.